The helper that reads a string up to an end mark uses opaque local names: a flag called `Yes` and a read count called `q`. This makes the loop hard to follow. The names should say what they hold, with reading behaviour left exactly as it is.

The method reads the stream in blocks the size of `EndMark` into `end` and adds each read count to `len`. It sets a flag when a block matches `EndMark` byte for byte, and stops when the flag is set or `Read` returns zero. Then it seeks back by `len`, re-reads that span, and decodes it. The mark's length is dropped only when the flag is set. The flag is named `Yes` and the count `q`, so a reader has to work out what each means. I want to rename them to `found` and `bytesRead`.

I am keeping this to a rename. I could also rework the comparison loop or pull it into a helper, but that would change structure, and possibly behaviour, in what should be a readability-only change. Both names are local, so nothing outside the method needs updating. A test should pin down that a string followed by the mark still decodes without the mark, and that a stream ending with no mark still returns all bytes read.